The agent authentication handler builds and compares request signatures with its own inline code. Other parts of the project probably do the same work separately. Signature checking should live in one shared place, so the agent and gateway sides cannot quietly drift apart in format or comparison.

Today `AgentAuthHandler` builds the message string `{agentId}:{timestampText}:{nonce}` itself. It keys an HMACSHA256 with the UTF-8 bytes of `agent.SecretHash`, hex-encodes the result in lower case, and compares that to the lower-cased incoming signature with `CryptographicOperations.FixedTimeEquals`. That works, but the encoding and comparison rules are spelled out only here. Whatever signs these requests has to repeat the same choices by hand. I want the handler to call the shared verifier in `NorvaNo.Common.Security` and let it own the hashing, the hex form and the comparison. I still need to confirm that `HmacSigner.Verify` produces lower-case hex and compares in fixed time, exactly as the inline code does now. Otherwise existing agents would start failing.

The message format, the key bytes from `SecretHash` and the `ToLowerInvariant` on the incoming signature stay at the call site unchanged. I keep the failure text "Invalid agent signature." as it is. The `System.Security.Cryptography` import becomes unused and goes. `System.Text` is still needed for `Encoding`. A test should pin down three things: a signature made the way agents make it still authenticates, an upper-case hex signature is still accepted, and a signature with one altered character, or one made over a different nonce, fails.